The client proxy methods, such as GetDecommissions and its async form, store each SendRequest result in a variable named `success` and return it on the next line. The name is misleading, since the value is returned data, not a success flag. Each method should return the call's result directly, with unchanged behaviour.

Right now GetDecommissions calls SendRequest<List<DecommissionDto>> with the method name, the dictionary and true, assigns the result to `success`, and returns it. GetDecommissionsAsync does the same with an awaited SendRequestAsync. The local variable does nothing except mislead: a reader expects a boolean, but it holds the deserialized list. The same pattern recurs in the other client proxies: lease info, key-value lookups, list items returned as DataTable, GPS tracking, and the overdue PO/WO averages. So I am applying the same rewrite across them rather than renaming the variable to something like `result`, which would still leave a pointless temporary.

Returning the call's value directly, and `return await` in the async forms, keeps the semantics identical. The dictionary keys, the method names, the `true` argument and the return types all stay as they are. Keeping `await`, rather than returning the Task unawaited, preserves how exceptions surface from within the async method. No tests should change. Any existing proxy tests should still pass and confirm that each method returns what SendRequest yields.